The exchange reward dialog should show each reward's count exactly as written after the type character. Right now the count is parsed as an integer, which drops leading zeros and fails on any suffix that is not a plain int-sized number.

In ExchangeRewardDialog, each entry in CompetitionController.instance.exchangeRewards is split in two. The first character is read as a hex digit to get the item type, which picks the sprite. The rest is the count. Today the count goes through int.Parse and back to a string before it is put into reward.text. That round trip only serves as display formatting, and it has costs. It throws when the suffix is empty or not a number, it throws when the value is too large for an int, and it quietly changes the text, so "020" is shown as "20".

The count is never used as a number here, so I will assign the remainder of the string directly. The type parsing stays as it is. With this change, leading zeros are shown as written, and a one-character entry gives empty text instead of an exception. The competition test currently depends on zeros being stripped, because "1020" becomes "20". I will change that fixture to "120" so it still expects "Icon_UI_More_Gem 20 -100". The test should confirm that the suffix text appears in reward.text unchanged.